The team-creation call in DungeonListMenu, like many call sites across the project, carries explicit casts that add nothing. The zero passed to NetworkAPI_TeamCreate is wrapped in a cast to System.UInt64. The code should read cleanly and behave exactly as it does now.

When the team is created, api.Run gets mapData.mapId, a literal zero cast to System.UInt64, and two delegates for success and error. The literal is a constant int, and C# converts a non-negative constant implicitly to ulong. So the cast is probably just noise. The same kind of cleanup goes through other files: a float cast on the numerator in GuildIconListComponent, where the float divisor already forces float division, the ulong casts on unitId in ScoutListItem, and the delegate and IThreadDispatcher null casts in the graph interfaces.

The one risk is overload resolution. If NetworkAPI_TeamCreate.Run has another overload whose second parameter is a different integer type, a bare 0 could bind to it, or the call could become ambiguous. I still need to check Run's signatures before dropping the cast. A build confirms it compiles, and a check that team creation still sends zero as the second value confirms the behaviour is unchanged.